The cue generators nested in NMHPVPMotions in this file have short, meaningless names such as bml, bmn, bnf and bof. The doc comments point at each other by those names: "same clip as bnf", "pairs with bnb and bnl", "Unlike bmp and bnd". That makes the motion cues hard to read, compare and look up. I want every cue in this file to be named for what it plays and where: the sound, effect, bone or role. Cross-references in the comments should use the new names. Behaviour, timings and the Env each cue receives must stay exactly as they are.

Each class here is a small GenericGenerator<float> nested in the partial NMHPVPMotions. It stores the Env it is given and hands out an enumerator. Some of these are sound cues that yield a delay and then play a clip, such as bmn, which plays tgr_die_down one step after yielding 2.1. The others are effect cues that configure an effect on the first step and finish on the second, such as bmr, which plays Effects/Prefabs/PAR_BlastHitA on the SholderL bone with Sticky set to false. The logic is easy to follow. The names are not, and the doc comments lean on those names to explain how the cues relate.

The fix is a rename only. I'll give each class a name drawn from its clip or prefab and its bone or role. So bmn becomes DieDownSound, bmr becomes LeftShoulderBlastHitEffect, and bnv, the 2.2-delay cue, becomes PoundHitFloorSound. Cues that really are variants of each other get a shared stem and a number. bnf, bnh, bnr and bnt play the same clip, so they become RejectSound1 to RejectSound4. The numbers follow their order in the file, not their delays, and the comment still lists the delays. The waist variants bnx, bnz and bob become WaistBlastHitEffect1 to WaistBlastHitEffect3. The knee cues split into left and right pairs. I'm not going to move code around or merge the near-duplicate classes into one parameterised cue. The comments show that the classes differ only in a delay or timing argument, so merging is tempting. But it would change types that may be referenced or serialized elsewhere, and it mixes a behaviour change into what should be a naming change.

bof needs its own care. Its GetEnumerator returns new bog(env), and bog is declared inside bof. The current comment says it hands enumeration to bog "rather than to a nested Enumerator", which is misleading because bog is nested. The other generators in this class, such as GuardOkSound and MatXSoundGenerator, call their nested enumerator Enumerator. So I'll rename bog to Enumerator, rename bof to EmptyCue, and rewrite both comments so they describe that shape accurately.

Every comment that names a sibling cue has to follow the rename. That covers bmn's "same two-step shape as bml", bmr's note about bmp and bnd, bnd's note about bmp and bod, the knee pairing note on bmz, bnp's reference to bnv, and the "same clip as bnf" lines. Outside this file, the places that construct these cues, probably motion tables in other partial files of NMHPVPMotions, still need a look and an update. bml and bof are declared partial, so any other parts of those classes must be renamed to match, or the build will produce two unrelated types.

There are edge cases to check. All nested types of NMHPVPMotions share one scope across the partial files, so each new name must be unique there. For example, WaistStarHitEffect3 and WaistBlastHitEffect3 must not clash with names chosen for cues in other files. The classes are marked Serializable, so I should check whether anything persists these types by name. The field names stay as they are, including bml's nxt, so member access in the method bodies keeps working.

For testing, the project has to compile with no remaining references to the old names. A behavioural check should pin down that the renamed cues yield the same sequence as before. DieDownSound should yield 2.1 and then play tgr_die_down. RejectSound1 to RejectSound4 should yield 0.2, 0.5, 0.1 and 0.4. EmptyCue's Enumerator should take one step and end on the next call. Effect cues should keep their prefab, bone and Sticky settings.